The camera and state code in the Xiaoxiao game controller is hard to read. The doc comment on `op` describes only two meanings, "next level" and "replay". It does not cover the first-start case. The 2.4 camera-height constant is called `v1`. The per-frame camera update uses a local named `transform`, which reads like the controller's own transform. I want names and comments that say what things are, with no change in behaviour.

Right now `op` is documented as 0 for the next-level button and 1 for replay. The field starts at 0, and the game evidently also distinguishes a first start. So I'll document three values: first start 0, next level 1, replay 2. I still need to check where `op` is assigned and read to confirm those numbers match. `v1` is the 2.4 span that gets divided by `max` to give the per-item step. It is the distance from the 4.5 base height to the 6.9 ceiling, so a name describing that range explains the height formula. In Update, the local `transform` holds `main.transform`. If this class is a MonoBehaviour, as it probably is, that local hides the inherited `transform` property, and readers could think the controller itself is being moved. Giving it a camera-specific name removes that confusion.

I'm limiting this to renames and the comment. I could also derive 6.9 from base plus range instead of repeating the literal, but that touches the clamp and goes beyond a naming pass. The existing comments about zero or negative `max` stay as they are. The same spelling and naming cleanup is happening in a few other files. A check only needs to confirm that the camera still eases toward a target height clamped between 4.5 and 6.9, and that the next-level and replay flows behave as they did before.